The test harness that drives the FEMAP plugin forms cannot tick a checkbox or select a radio button. The new winLIFEexport tests need that to choose the load case and the element types. Also, code run on the form thread picks up the test's culture instead of the program's, which can change number formatting in exported files. Both should be fixed.

Programm.Starte runs the bedienung callback on a new Thread. Helpers like Setze work through f.Invoke to set Text on a named control. There is nothing for Checked. The winLIFEexport form needs a radio button checked for the load case, and checkboxes such as CB_Solids or CB_Export set or cleared. I'll add a helper next to Setze with the same Invoke pattern. It sets Checked on the field found by Feld, late-bound through CObj because CheckBox and RadioButton share no base that exposes Checked. The value is optional and defaults to True, so one call can also untick. Casting to a specific type would need two helpers, so late binding is simpler.

The second part is culture. The thread inherits the test's ExecutionContext, and culture may flow with it. The harness's own Modell.Vektor writes with InvariantCulture, but the export should be checked under the program's own culture. To keep it, I call ExecutionContext.SuppressFlow() as the thread starts, before bedienung. Whether that fully isolates the culture on this runtime probably needs a check. A test should export values with decimals and compare the lines.